Running validation a second time in the same instance folder breaks. Leftover files from an earlier run stay around. A longer old temp_out.zip can keep trailing bytes. Moving result files fails because files with those names already exist. Repeated runs should replace the old outputs cleanly.

Right now the downloaded zip is written to temp_out.zip in instanceFolder through a FileStream opened with FileMode.OpenOrCreate. If an older temp_out.zip is longer than the new download, its tail stays after the new bytes and the archive is probably corrupt. Switching to FileMode.Create truncates any existing file, so the file holds exactly what the response stream delivers. Later, each file in generatedResults is moved into instanceFolder with File.Move. File.Move throws when the target already exists, so a second run fails on the first name that collides.

I check File.Exists on the target path and delete it before moving. That avoids relying on an overwrite overload of File.Move, which may not be available on the framework the project targets. This still needs a look.

A test should run the flow twice in the same folder. It should check three things: the second run does not throw, temp_out.zip matches the new download exactly, and the result files hold the second run's content.